Two public names in the Datastore layer are misspelled: the documents-folder property on the path constants, and the progress event-args class raised through SendProcess. Please correct the spellings everywhere they are used so the API reads cleanly and nobody copies the typos into new code.

In ElectronService, the save dialog for exports takes its DefaultPath from _pathConstants.DoucumentsPath. The progress handler attached to _RecordLogic.SendProcess also takes a ProccessHandlerArgs parameter. Both names are spelled wrong at their definitions: on the path-constants interface and its implementation, and on the args class. So the fix has to start at those declarations. A local alias in this service would leave the typo in the public surface, so I am renaming at the source.

Renaming the property to DocumentsPath and the class to ProcessHandlerArgs breaks every reference. That means the IRecordLogic event declaration, the RecordLogic event and each place it raises SendProcess, and the two spots in this service all have to change together. Other callers across the solution probably exist and still need a search. Behaviour stays the same: the property still resolves MyDocuments, and the args carry the same fields. The compiler is the main check, though a test confirming DocumentsPath returns the MyDocuments folder would pin the rename.